The Android custom renderer for the numeric entry casts `Control` to `TextView` before setting the white hint colour and the decimal number input type. The casts add noise and hide what type the control really is. The code should read clearly with no change in behaviour, in line with the cleanup in the other Android services.

In the renderer, the code already calls `this.Control.SetPadding(0, 0, 0, 0)` directly. On the next two lines it casts `Control` to `TextView` to call `SetHintTextColor` and to set `InputType` to `ClassNumber | NumberFlagDecimal`. That mix is inconsistent. An entry renderer's `Control` is probably already an `EditText`, and `EditText` derives from `TextView`, so the casts are probably redundant. I'll call the members on `this.Control` directly. I'm not adding a local variable or a pattern match, because the padding line already relies on the typed property. I still need to confirm which renderer base class this derives from, so that `Control` really exposes those members. If it doesn't, the build will fail rather than misbehave at runtime.

Behaviour should be identical: the same white hint colour, the same input flags, and the padding untouched. This matches the other files, where magic strings and literals are replaced with named constants and scan variables are renamed. A test or manual check should confirm that the field still shows white hints and opens a numeric keyboard that accepts a decimal point.